The story flow log messages still carry an "F05" prefix ("F05 incoming started", "F05 automatic receive armed", "F05 signal received"). The receiver code has similar "F15" tags in its error messages and doc comments. These look like planning or feature labels that mean nothing to someone reading the Godot output. The messages should describe the event in plain words, with no such tags, and keep every diagnostic field they report today.

In StoryFlowController, three GD.Print calls fire when an incoming signal starts, when the automatic receive timer is armed in standby, and when a signal is received. Each message opens with "F05" and then the event name and key=value details: sequence, id, trigger and duration; chapter, next code and delay; chapter, sequence, id and received/total count. The prefix adds no information and ties the log to a label that is unclear to anyone outside the original planning. I am dropping it and capitalising the first word so each message still reads as a sentence. The interpolated fields and their formatting, such as the "0.###" seconds format, stay exactly as they are.

The receiver shell and hardware status layer carry the same kind of "F15" tag in error text and doc comments, so I am cleaning those in the same pass. That keeps the wording consistent across the gameplay code. Nothing else in this file's behaviour changes: timers, events and early returns are untouched. Any test, script or tooling that greps the Godot output for the "F05" or "F15" strings would probably break and still needs a look. A test, if any, should only check that the new message text contains the same fields.